From a query result window, Document Generator > Static > Document and Document Generator > Dynamic do nothing useful today. The result never reaches the Workspace panel's Reports page, or the editor never reaches the document generator. A shown result should be addable to the Reports page as its own report, repeatedly, like the designer's. Otherwise Create Report... has nothing to combine into one static report.

FormQueryResultsSource already builds a QueryStaticReport through GetStaticReport and sets SaveReport on it, but it has no override of AddtoStaticReportGenerator. I probably need to confirm what the base does, but the result never reaches the generator's list. The dashboard form is getting the same treatment, so I mirror it. I ask StaticReportGeneratorControl for a unique name via GetStaticReportName, seeded from the Tag's QueryBase ItemName or "StaticReport" when there is no item or the name is empty. I build the report with the item's comments (empty without an item) and bail out if GetStaticReport returns Nothing. Then I set ItemFile to the file GetStaticReportName returns and ItemLocation to the generator's StaticReportDirectoryInfo folder, save the document, and call AddStaticReport with True. For the dynamic menu I override OnMenuAddtoDocumentGenerator to hand the QueryEditor in Tag to DocumentGeneratorControl.AddDocument, and do nothing for other tags.

The Workspace's Create Report... then combines the listed reports through StaticReportExplorer.CreateStaticReport. A test should run a query and invoke Static > Document twice. It should assert that two items are listed, each under its own name, then create the report through the dialog and check that it registers and runs.